In the notification controller, the two email-sending methods, f_str_enviarCorreo and f_str_enviarCorreoGSuite, keep the send result in a local named intres. The name suggests an integer, but the value is a samcore.respuesta. I want these locals renamed to follow the project's prefix convention so the code reads honestly. Behaviour and the response text sent back must stay exactly the same.

Both f_str_enviarCorreo and f_str_enviarCorreoGSuite build a mail model with f_obj_obtenerCorreoModel and pass it to a_notificacion. They store the returned samcore.respuesta in a local called intres. That value is then compared with respuesta.ok to choose between "ok|" and "error|Error al enviar correo", which goes to a_miscelaneaWS.f_job_armarRespuesta. The "int" prefix is misleading because the value is an enum-like result, not an integer. The names around it use type prefixes (f_str_, f_obj_, a_), so I'll rename the local to enu_resultado: "enu" for the enumeration type and "resultado" for what it holds. I considered inlining the call into the ternary instead. Keeping a named local reads more clearly and leaves room to log the result later.

This is a pure rename, so there are no edge cases. The comparison, the response strings and the IdEnvioCorreo argument all stay as they are, and both methods get the identical edit so they stay in step. The same naming cleanup belongs in the Utilitario controller, where catch variables called excepcionventa carry a misleading sales-specific name and should become excepcion. No test behaviour changes; existing tests for both send paths should still see "ok|" on success and the error text on failure.